Every time function that formulas can call gives nothing useful today. BARPOS, DATE, DATE1, DAY, HOUR, MINUTE, MONTH, YEAR, QUARTER, TIME, TIME0, PERIOD, CURRENTDATE, CURRENTTIME and TIMET0T0 all return null for every bar. Any formula that depends on a bar's date or time, on its position, or on the chart period cannot work. Examples are formulas that filter by session or by trading day. Each function should return the real value for the current bar, from the bar's time key and the chart's candle period. It should return null only when no bar time or period exists.

At present every member of TimeFunctions returns default. For the public double? functions that means null. For the private ToDate and ToDate1 helpers it means 0, because they return a plain double. GetKTime returns a null DateTime?. GetDateTimeByTimeKey returns default(DateTime) and never reads its string. A formula calling DATE or HOUR therefore gets null on every bar. PERIOD does too, whatever the chart.

The information is already available in the context. The data storage keeps one time key per bar in Key, in the form yyyyMMddHHmmss. It also has a CmdArgForCandle that describes the candle period. I make GetKTime the single source of truth. It returns null when context.Index is out of range of Key.Count, or when the key is null or empty. Otherwise it parses the key with GetDateTimeByTimeKey, using ParseExact over the first 14 characters with the invariant culture. Each per-bar function then maps a null time to null, so a bar without a key still yields a missing value rather than 0. The accessors are:
- DAY, HOUR, MINUTE, MONTH and YEAR read the field directly.
- QUARTER is (Month + 2) / 3 in integer arithmetic.
- TIME is HHMM.
- TIME0 is seconds since midnight.
- DATE is YYMMDD, built from the year modulo 100.
- DATE1 uses year minus 1900, which gives the 1YYMMDD form.

ToDate and ToDate1 stay private helpers taking the date, so CURRENTDATE can reuse ToDate1 with DateTime.Now. CURRENTTIME builds HHMMSS from the local clock. BARPOS is simply Index + 1, so it counts from 1.

For PERIOD I follow the BARTYPE numbering: 0 day, 1 minute, 2 hour, 3 volume, 4 week, 5 month, 6 quarter, 7 year, 8 second. I switch on CmdArgForCandle.ValueUnit.ToString() against the Chinese unit names. The DAYBARPOS code in FinancialStatisticsFunctions already compares ValueUnit strings the same way ("日", "周" and so on), so this stays consistent. Any unrecognised unit falls to 8. That is a guess that seconds is the only remaining unit, and it should be checked against the real unit enum. If there is no CmdArgForCandle, PERIOD returns null.

TIMET0T0 converts an HHMMSS number into seconds since midnight. A null argument gives null. I truncate to long before the division and modulo. Fractional inputs are therefore truncated toward zero, and values far outside a time of day give meaningless but deterministic results.

There are edge cases. A key shorter than 14 characters makes Substring throw, and a malformed key makes ParseExact throw. I only guard against empty or null keys, because the storage documents the key format. A more defensive TryParseExact that returns null would hide corrupt data. It still needs a look whether the loaders can ever write partial keys. CURRENTDATE and CURRENTTIME use local time rather than exchange time. That matches the function names, but it varies with the machine.

Tests should pin down several things. DATE should give 240315 and DATE1 should give 1240315 for a key like "20240315093000". TIME should give 930 and TIME0 should give 34200 for that key. QUARTER should give 1 for March and 4 for December. TIMET0T0(93000) should give 34200, and TIMET0T0(null) should give null. BARPOS should be 1 at index 0. An out-of-range index or an empty key should give null for every per-bar accessor. PERIOD should return the expected code for each unit string, and null when no candle argument is set.